The angle measurement units that show slopes as roof pitch, either rise over 12 or rise over 10, are currently called "Special" and "SpecialDecimal". Those names say nothing about what the units mean, so code that parses "/12" or "/10" suffixes, or snaps entered values, is hard to read and easy to get wrong. The units should carry names that say plainly they are pitch (rise over 12) and pitch with rise over 10. Parsing and display behaviour must stay the same.

Right now the slope display type checks `AngleMeasurementUnit.SpecialDecimal` to decide whether to strip a trailing "/10" from user input, and `AngleMeasurementUnit.Special` to strip "/12". The same pair appears in the block that snaps typed values, where the comment says input is in "Special Angles" while the stored value is in Radians. It appears once more when a `Slope` value comes in and the code copies `DataMeasurementUnit` and `ConvertFromMeasurementUnit` from it. In the parsing spot the real meaning comes only from the "/10" and "/12" literals, not from the enum names.

I am renaming the members to `Pitch` (rise over 12) and `PitchRiseOver10`, and updating every comparison here to match. I am not adding a separate pitch enum or flag. A rename leaves all the branching exactly as it is, and the enum is plainly the single source of truth that these checks already key on. The mapping has to be exact: SpecialDecimal goes with "/10", so it becomes PitchRiseOver10, and Special goes with "/12", so it becomes Pitch. If I swap them, "6/12" would no longer be stripped correctly in the right mode.

The enum declaration itself changes, and so does every other reference across the project, including serialization or persisted settings. If the enum is stored by name rather than by value, saved settings could stop loading, so that still needs a look. The comment about "Special Angles" should probably be reworded too. Tests should confirm that "6/12" in Pitch mode and "4/10" in PitchRiseOver10 mode parse as before, that the ±90 vertical snap still applies in both modes, and that converting a `Slope` in either mode still takes its data units.